A local variable in the CAN source refresh logic is named getSourceTypeBefore, which reads like a method name rather than a stored value. It should get a clearer name so the code reads plainly, with no change in behaviour.

The block saves the current cs.CanInputSource before calling cs.GetAvailableCanSource(). If a signal is selected and the refreshed AvailableCanInputSource still contains the saved source, it puts that source back, so the user's choice survives. The logic is fine, but the local is named getSourceTypeBefore. The "get" prefix makes it look like an accessor or method call, when it is only a snapshot of a value. I rename it to sourceTypeBefore. That says what it holds, and it fits the comment above it about keeping the user's source choice.

The variable is used in three places inside this one block: the declaration, the Contains check and the assignment back. All three need the new name, and nothing outside the block refers to it. The condition, the order of the calls and the HD2 branch that follows all stay as they are, so behaviour does not change. No new test is needed. Any existing test of source preservation across a refresh should still pass.